The image-viewing tests have two near-identical tests for the voucher document listing from ImageController.Index. Each builds the same fake request, session and controller around two imported files of one voucher. One checks that the listed names match the imported files and that each stored file is a PDF page. The other repeats all that setup only to check that each entry opens its own file. Please fold them into one test so the setup exists once, while keeping every check both tests make today.

The surviving test imports two files for a voucher and builds an HttpContext with a slctfile query and an in-process session. It calls Index on an ImageController and casts the ViewResult's model to ImageModel. It then asserts that model.Images' values, ordered, equal the file names of first and second, and that Stored of each key starts with "%PDF-1.4 page ". The second test builds the same context around voucher V600 with "ConnectionDetails1.15" set. It asserts Images.Count is 2, then checks that each key's stored content equals the file that the entry's value names under the StoreFolder app setting.

I'll delete the second test and move its per-entry content comparison into the first test's loop, beside the StartsWith check, with a braced body holding both asserts. I'm dropping the Count assertion. The name-set equality against first and second already pins down exactly two distinct entries, so the count adds nothing. I'm keeping the comment about each entry's file matching the document its description names, because it explains the stronger assertion.

I still need to confirm that the surviving test's SiteDomain settings give the behaviour the deleted test relied on from the "ConnectionDetails1.15" flag. If they don't, the content check could meet a different storage path. The merged test must catch a listing whose keys and values are crossed, where both files start with "%PDF-1.4 page " but each key opens the other entry's file. The exact content comparison catches that, so the two imported files need different contents. This matches similar tidying elsewhere in the test projects, where repeated setup moves into shared helpers.